Sprites drawn with a translucent `Colour` look wrong: reducing the alpha does not fade them the way a straight-alpha colour should, so semi-transparent or fading objects come out too bright or tinted. Their colour and alpha should behave as ordinary non-premultiplied values.

In the Draw path, `spriteBatch.Draw` gets `Colour` directly in both the `DrawCentered` and the offset branch. SpriteBatch probably blends with premultiplied alpha. If so, a colour like white at half alpha keeps full RGB, and the sprite brightens or goes additive instead of fading. The fix is to convert the stored colour at draw time with `Color.FromNonPremultiplied(Colour.ToVector4())`. That keeps `Colour` meaning a plain straight-alpha value everywhere else, so I don't have to hunt down every place that sets it.

Switching the blend state to NonPremultiplied would be the other route. But that would also change how the textures themselves blend, and they are probably loaded premultiplied. A fully opaque colour stays the same, so normal sprites are unaffected. The parallax-layer class draws the same way with the `Main.ScrollY` offset, and it needs the identical change. A test should check that alpha 0 yields transparent black and that half alpha halves the RGB.